No test currently checks how standards behave when the device unit is set to REF. A user in REF mode types reflectance values (such as the black glass's 4.91 %, 10.01 % and 61.91 %) when adding a standard. These must be stored as gloss units and shown back in REF. Samples measured afterwards must also display REF values and REF differences. Without coverage, a regression in this conversion would go unnoticed.

The application stores standards and samples internally in GU. The display unit comes from GlobalSettings.QCDeviceSetting, and the Gloss_*_Text and DGloss_*_Text properties carry the formatted values. In REF mode, the numbers a user enters in FormAddStandard are reflectance percentages. They need converting back to GU, where 100 GU corresponds to the black glass reflectance at each angle. The existing tests exercise the default unit, so nothing pins this round trip. I want a focused test next to the others that uses the same Main, On<FormAddStandard>, Set, Measure and Data helpers.

The test builds a default XGlossQC_DeviceSetting, switches it to EnumUnit.REF and installs it globally. It then enters exactly the three reference reflectances and confirms through btnOK_Click. After that, the stored gloss should round to 100 GU at all three angles, and the text should echo "4.91", "10.01" and "61.91" unchanged. A sample reading of 50, 90 and 80 GU should then show 2.45, 9.01 and 49.53, and its 60° difference should read "-1.00". This checks that the difference is computed and formatted in REF as well. I round the stored GU rather than compare exactly, because float conversion can leave tiny errors. Since the device setting is global, I save the original before the test and put it back afterwards so other tests are not affected.